On the ticket window, the Change Customer, Map and Copy Link buttons and the journal and assignment back/next buttons show only icons, and those icons are blank, so users can't tell what the buttons do. Also, after saving a ticket, the customer information panel keeps its old overdue colour until something else repaints it.

Today BarTicket_ChangeCustomer, BarTicket_MapCustomer and BarTicket_Hyperlink carry no words, and neither do IC_Journal_Navigate_Back/Next or IC_Assignment_Navigate_Back/Next. With placeholder images they look empty. I'll give them short labels in an OnLoad override, before calling base.OnLoad, so any Load handlers see the final layout. "Change Customer" needs room, so Bar2 has to be widened to 230. Rating1 sits beside it, so I'll place it at Bar2.Right plus 6 rather than at a fixed left position. That way it follows the bar and doesn't overlap it. The back and next pairs share their text, and one assignment each keeps them matched.

For the overdue colour: the save path calls LoadTicket, which can change whether the ticket counts as overdue. But Panel_CustomerInformation doesn't repaint itself, so the old colour stays. Calling Invalidate(true) right after LoadTicket repaints the panel and its children. A test should open a ticket and check that the buttons show their words and Rating1 doesn't overlap Bar2. It should then move the target into the past, save, and check that the panel colour changes without any other action.